The level editor's flag for choosing the staging or production server is misspelled as `isStaginServer`. That typo makes the code harder to read and search. It should be spelled correctly everywhere it is read or set, and the editor's behaviour must stay exactly the same.

In SubmitLevelData the misspelled `levelEditor.isStaginServer` is read in three places. It decides whether a new level number comes from `levelManager.levelDataList`. It decides whether the delete confirmation names the Staging Server. It also decides whether the StreamWriter opens "StagingLvlData.json" and the saved-to-server popup is shown. The spelling is a plain typo on the public field in LevelEditor. Renaming the field is the right fix. Adding a correctly spelled alias or property would leave two names for one state.

Because the field is public, a rename breaks every reader and writer. So every reference has to change together: LevelEditor itself (its declaration, the PlayerPrefs-driven assignments and the assignments in inflateProductionLevelList and inflateStagingLevelList), UIManager, GameBoardItemsManager, LevelDataSelection, LevelEditorServerSideManager, DynamicLevelListGeneration, and the EditorTests assertions. The field is public on a MonoBehaviour, so Unity probably keeps its value under the old name in scene or prefab data. I should check whether a FormerlySerializedAs attribute is needed so that a value saved in the Inspector is not lost. The existing test should still show the flag as false after switching to Production and after returning from play.